The combat tests have no check on the projectile weapon. Nothing confirms that a turret's attack, once its projectiles are loaded and it is activated against a hovered target, marks the enemy as targeted exactly once and then asks the pool for projectiles at the cadence its fire rate implies. A regression in warm-up or timing would go unnoticed. A test is wanted that drives a small scene through the engine loop and checks the targeting notification and the spacing between projectile requests. It should reuse the scene the targeting test already builds instead of copying it.

The existing targeting test builds its whole scene inline. It creates a "Manager" object carrying GameplayTargetingManager_Component, loops over "Near" and "Far" to create two targetables, places them with GameObject.Find, and then creates a turret whose GameplayTargeting_Component has a single "Gun" node. The projectile weapon test I want needs the same scene: a manager, an enemy in range, and a turret with a node to attach the attack to. Copying those lines a second time would leave two versions to keep in sync.

So I'll pull the common part into a static helper, TargetingScene. It builds the manager, one targetable at (30,0,0), and the turret, then returns the gun and hands the enemy back through an out parameter. The targeting test still needs an out-of-range object, so it adds "Far" at (500,0,0) itself and gets the manager with GameObject.Find("Manager"). Because the helper names the enemy "Enemy" rather than "Near", that test's final check can't compare names any more. I'll change it to Assert.Same against the returned object, which is a tighter check anyway. The remaining steps stay as they are: the loop runs, the first check expects nothing heard, and the final one expects only the near target. I'd like the helper to return both objects, but an out parameter does that without adding a tuple or a small class.

For the new test, I'll set up a ProjectilePoolManager_Component on a "Pools" object. It gets a pool prefab, one bolt prefab, and a pool size of 3. An AttackProjectile_Component goes on the gun, pointing at that manager, the bolt prefab, and the gun as launch node, with FireRate 0.5. The test then follows the sequence the components probably expect. It lets the loop run a few frames, then sends "LoadProjectiles" from the gun to the pools. After a few more frames it sends the ActivateAttackNode signal with index 0 and fires "HoverStart" at the manager so targeting begins. Finally it runs 150 frames.

To see requests I'll subscribe to uScriptAct_SendSignal.Sent. I'll record Time.frameCount whenever the signal name is "RequestProjectile" and the value is the gun, and I'll unsubscribe in a finally block. The handler is static, so if it leaked after a failure it would disturb later tests. The targeting notification comes through the existing Heard helper, listening for "IncrementTargeted" on the enemy.

The assertions pin down three things. The enemy is told it is targeted exactly once, not on every refresh. At least three requests are made within the run. Each gap between consecutive requests is exactly 25 frames, which is the cadence I expect at a FireRate of 0.5 under the engine loop's frame time; I'll confirm that value against how the loop advances time. The wait before the first request is deliberately left out of the spacing check, since warm-up may delay it by a different amount. Requiring at least three requests makes sure the spacing check covers at least two intervals and isn't passing on one lucky gap.

There are a few edge cases to keep in mind. The (object)value == gun cast makes the comparison a reference check, so signals from other senders are ignored. The pool size of 3 should not cap the number of requests, because requests are counted as they are sent, not as projectiles are handed out. Both tests call Start() first, so objects left over from earlier tests shouldn't confuse GameObject.Find("Manager"). I still need to check that Start() really clears that state.